When the player is past x = 420 and a double or triple burner or guillotine is requested while all of that obstacle's pooled copies are already in use, the spawner still tries to add a Hammer or Dicer follow-up to an obstacle it never placed. Such a spawn should place nothing and draw no follow-up.

Right now the follow-up block in the spawner checks only that the player's x is above 420 and that the type is a double or triple burner or guillotine. It then rolls for a Hammer (30%) or a Dicer (about 21%). When the pool for that type is exhausted, `obst` comes back null. The roll still happens, and the follow-up probably relies on the placed obstacle, so this is likely where things go wrong. I plan to add `obst != null` to the condition and update the comment to say the follow-up applies only to obstacles that were placed. I prefer this to reworking the pool lookup, because the guard sits exactly where the faulty assumption is made and leaves the earlier lookup alone.

The test uses the Smoked scene, moves the player to x = 500, and requests a DoubleBurner twenty times. That theme holds three double burners, and the follow-up is drawn only about half the time, so twenty calls make it very likely that the null path gets exercised. The test then asserts that exactly three DoubleBurner obstacles exist.